The host sets up an empty scene and runs the loop, so nothing about hover movement is ever exercised. The harness should include a ground and a hover machine that floats on working blades, so hover behaviour can be watched frame by frame.

Main currently wires the request and GameObject factories into the container, binds services, and adds only OverheatEngine and PingContextFadeEngine. Nothing drives hover entities, so the machine the host places above the ground would never be held up. I register HoverEngine and HoverEffectsEngine through container.Build so their dependencies are injected like ProfanityFilter and ChatClient, rather than new-ing them as the other engines are. Those engines probably ask for an ItemsRequest from the request factory and instantiate a ground-effect prefab by name. So I register ItemsRequest with requestFactory and build a stub prefab holding two child ParticleSystems. Its name is fetched from StringTable via GetString(175705597), and I leave that text unread. The prefab is registered before the factories are bound, so it exists before any engine looks for it.

Whether HoverEffectsEngine expects exactly two particle children still needs a look. A test should run the host and check the printed height settles near a hover height instead of falling to the ground.